The local that holds the automatic button width is named `iconSize`, but in text mode it holds Take All's width, not an icon size. The name misleads anyone reading or tuning the sizing code. Rename it so it describes what it holds in both styles, with no change in behaviour.

Right now the variable `iconSize` takes one of two values. In `ButtonStyle.Text` mode it is `templateRect.rect.width`, the width of the cloned Take All button. In icon mode it is `Mathf.Round(templateHeight * 1.5f)`. It drops to 140 if the result is 1 or less, and it is used as the fallback when `SortHeimPlugin.ButtonWidth.Value` is not positive. Only one of those two cases is an icon, and the value is always a width, never a square size. So the name suggests a square icon dimension, and someone might wrongly apply it to the height.

I'm renaming it to `autoWidth`. That says it is a width and that it only applies when the user hasn't set one. The comment above already explains both modes, so it stays as it is. This is a pure rename: the conditional, the `<= 1f` guard and the `width` selection keep their logic. No tests are needed beyond a quick check that the layout looks unchanged.